The numbering tool no longer builds. The dialog and the numbering code use numbering-mode, main/secondary grouping and separate/combined weld options that have no matching definitions in the shared constants class. The build needs to work again, with each option following its dialog combo.

The dialog already converts its combos into typed settings. `objectCombo` index 0 becomes `ObjectKind.Part` and any other index becomes `Assembly`. `udaCombo` index 0 becomes `WeldKind.Separate` and any other index becomes `Combined`. The part-numbering code branches on `NumberingMode` values. `AppConstants` defines none of these enums. Elsewhere, the weld code compares `numberingMode2` and `counterScope` against unrelated enums such as `Orientation.TopDown` and `ConnectionState.LeftFirst`/`RightFirst`. Those comparisons cannot type-check and do not describe the options.

I will add three small enums next to the existing nested ones. Their member order follows the combo order, so that `SelectedIndex` 0 lines up with the first member. I prefer named enums to raw ints or bools because the callers read as intent, such as grouping by main versus secondary number.

The other files must move to the new names. `Orientation.TopDown` becomes `WeldKind.Combined`, and the `ConnectionState` checks become `ObjectKind`. The `NumberingMode.Selected` and `All` branches become `NumberPartsWithSameName` and `NumberAllParts`. Some other enum member renames also need a look. A test should pin down three things. First, the combo-index mapping. Second, that under `Combined` with `Main` only welds whose record `MainNumber` equals the group number are cleared. Third, that `Secondary` uses `SecondaryNumber` instead.